In the setup code for the private-pictures display, the background map image is held in a local variable called `ima`. The name is cryptic and says nothing about its role. It should read clearly as the background the projector blacks out, with no change in behaviour.

Right now the setup builds an ImageElement at Z - 1.0 sized 1920.0 by 1200.0 from "images\\map.jpeg". It stores it in a local named `ima`, registers it in env.World under the key "Background", and then the projector calls AddBlackout("Background", 1.0). The local name is an abbreviation that hides what the element is for. Anyone reading the blackout comment has to match it to the string key rather than to the variable. I'll rename the local to `background` so it matches the world key and the comment.

This is a pure rename inside one method. The "Background" key stays the same, so AddBlackout and any other lookup by that string are unaffected. I only need to update the one use of the variable in env.World.Add. I should still check that no other `background` local already exists in this scope, which would cause a clash. No behaviour changes, so a test only needs to confirm that the setup still compiles and still registers "Background".